The scroll controller's comments and a local variable misspell "instantiate", giving forms like "instatiate" and "instatiatedObject". The same kind of sloppy naming shows up elsewhere in the UI code, such as odd casing and typos in field and parameter names. It makes the code harder to read and to search. I want these spellings fixed so the names say what they mean and follow the usual camelCase style. Runtime behaviour must not change: scrolling, pooling and element setup work exactly as before.

In setElements, the local that holds a dequeued, newly created or reused row is named instatiatedObject, and the comments above deleteElements and setElements say "instantiate" wrongly as well. The logic itself is sound. Rows in the range indexStart to indexEnd either reuse visibleElements by slot (when useSameObjects is true) or come from elementsQueue or Instantiate. Each one is placed at -i times the element height and then passed to scrollableElements.Setup. Only the spelling is wrong. Searching for "instantiated" misses this variable, and a reader trips over it.

My fix is a plain rename of the local everywhere it appears in setElements, plus correcting the two comments. I'm not restructuring the method at the same time. The useSameObjects path depends on visibleElements matching the range in order and count, and I don't want a readability cleanup to quietly touch that. The rename is local to the method, so nothing outside it refers to the old name. The other UI files get the same treatment. In typeText the parameter tMP_Text becomes textComponent. A string built from secureMode gets a name that says what it holds. uIThemeDropdown becomes uiThemeDropdown, and certificateErrorMeesageThemeController becomes certificateErrorMessageThemeController. The locals CanvasConfigureAIExtensionPanel and BackButton become lower camelCase.

One change reaches past a single file. ConnectionController now calls connectedAppsController.SetMessage instead of Setmessage, so the method on that controller must be renamed to match, and I still need to check every other caller. The GameObject.Find path strings have to stay exactly as they are. No new behaviour needs a test. The project just needs to compile cleanly, and the existing scroll and connection tests should pass unchanged.